The property on ItemRecord that holds a property's physical name is called ClassGridView. That name reads like a UI control, and MainForm even has a field by that name. It should be named after what it stores, like ClassInfo.ButsuriName and the XML element, so readers stop confusing the two.

Today ItemRecord exposes its physical-name value through a property called ClassGridView. The backing field is already _butsuriName and the doc comment says 物理名称. The storage code writes it into a "ButsuriName" XML element and reads it back from the second child node. ClassInfo also uses ButsuriName for its own physical name. So the mismatched name is only a naming mistake, and it collides with the MainForm field "ClassGridView" that the tests look up by reflection. That collision makes code like Field<ClassGrid>(form, "ClassGridView") sitting next to item.ClassGridView confusing. I want to rename the property to ButsuriName rather than add an alias, so there is one name and no drift.

In this grid control, LoadRows puts the value into column 2, and the read-back fills it from Cells[2].EditedFormattedValue. Only the member name changes, not the column index. Every other user has to follow: the equality check and copy in the model, the serializer, the code writers, and the tests' object initializers. The MainForm field lookup by string must stay "ClassGridView", because that is the control's name. Existing round-trip and generation tests should keep passing. The serialized XML stays the same.